Opening an existing B-book control rule whose Value exceeds what the edit form's value field accepts, for example 1000000, fails instead of showing the form. Such rules must open for editing. The connection requirement must follow the rule's RouteTo action, not whether the control happens to be visible.

When the edit form loads a rule, it assigns Convert.ToDecimal(Rule.Value) straight to nudValue.Value. The comment says the control's maximum is 999999. A NumericUpDown rejects any value outside Minimum and Maximum, so a rule stored with a larger double, or probably a smaller one below Minimum, aborts the load. I clamp the value between nudValue.Minimum and nudValue.Maximum rather than raise the maximum, because the control's limits stay as they are and the form still opens. Saving such a rule will write back the clamped value, which is acceptable for an edit.

The connection check also tests cbConnection.Visible. Visible is probably false while the form is still being set up, so the requirement can silently drop. I base it on Rule.Action == RouteTo instead. I still need to confirm that Rule.Action reflects the combo box at the point this check runs.

A test should add a rule with Value 1000000, open it for editing, read tbName and then cancel.